The file-deletion warning in AU3x899005's TestComplete sets its buttons and icon through a partially qualified `Windows.Forms` reference. That reference may not resolve inside the project's namespace. The warning box (OK button, exclamation icon) should build reliably and mean exactly the WinForms types intended.

In TestComplete, when files cannot be deleted, the code fills tioMsgBoxContent with the "General_Message_AP" message and the warning title. It then sets Buttons to Windows.Forms.MessageBoxButtons.OK and Icon to Windows.Forms.MessageBoxIcon.Exclamation, and traces ShowDialogAndWaitForManualAction. The bare `Windows.Forms` prefix only works if the compiler finds `Windows` from the current namespace context. Any enclosing or imported namespace that contains something named `Windows` can shadow it or make it ambiguous. The same pattern is being changed in the other assigned-unit classes, so this one should match.

I fully qualify both references as System.Windows.Forms. I'm not relying on a project-level import because the intent should be explicit here, and it should agree with the sibling files. There is no change in behaviour. The message, title, OK button and exclamation icon stay the same, and so does the trace. A build is the real check. A test could confirm that the warning content still carries MessageBoxButtons.OK and MessageBoxIcon.Exclamation.